The print code in PosCommons.Print has using directives for namespaces that no longer exist or are no longer needed, such as the old model and service namespaces and the QR code library. This blocks a clean build of the printing project. The file should compile against only the model namespaces it really uses.

Right now this printing file imports PosCommons.Model.BasicInfoModel, PartyInfoModel, PosModel and ProdInfoModel. It also imports several PosCommons.Service namespaces, PosCommons.ShowMessage, ThoughtWorks.QRCode.Codec, and a static import of PosCommons.Service.BaseADO. The model types the project references are being regrouped into namespaces such as PosCommons.Model, Model.Temp, Model.UserModel, Model.ProductModel and Model.DistributeModel. Stale directives will fail to resolve if those namespaces vanish, and in any case they add dependencies the printer code should not carry. A sibling print file is likewise dropping its QR codec import.

I am keeping PosCommons.Model, Model.Temp, Model.UserModel, CommonMethod, NLog, Newtonsoft.Json.Linq and the System namespaces. I am dropping the rest rather than adding stub namespaces just to satisfy them. I still need to check the file body for any QRCodeEncoder or BaseADO static member use, because removing those imports would break such calls. The real check is that the project builds and that receipt printing behaves the same.